When a GAEB XML service specification group sets its own VAT, the value is compared against the project tax rate instead of the rate inherited from the parent group. As a result, nested groups whose VAT differs from their parent can end up with the wrong tax rate. A group's VAT should be honoured whenever it differs from the rate it would otherwise inherit.

Right now `taxToBeUsed` takes the group's VAT (Totals.VAT * 0.01M) only if it differs from `_serviceSpecification.ProjectTaxRate` by more than 0.0001M. Otherwise it falls back to `_parentServSpecTaxRate`. The fallback is the parent rate, but the comparison is against the project rate. Take a project at 0.19, a parent group with its own 0.07, and a child group that specifies VAT 19. The child matches the project rate, so it drops its own value and inherits 0.07, which is wrong. The comparison should use the same baseline as the fallback: `_parentServSpecTaxRate`.

`_parentServSpecTaxRate` is nullable, probably null for top-level groups. In that case I fall back to `ProjectTaxRate` with `??`, so top-level behaviour stays as it is today. I also update the comment to say "parent (or project)". A test should cover a nested group whose VAT equals the project rate but differs from its parent's rate, and check that the group keeps its own rate. A second test should confirm that a top-level group matching the project rate still gets the parent (null) value.